In the item attachment handling, an NFExtendedAttachmentInfo is built under one local name and then immediately copied into a second local, fileInfo, which is the one used afterwards. The redundant temporary makes the code harder to read. Tidy this up with no change in behaviour.

Right now the code builds an NFExtendedAttachmentInfo in an object initializer and stores it in nFExtendedAttachmentInfo. It sets EnginePostfix from the active open structure item's engine, RepositoryGuid from MyStructureItemViewModel.Repository.Id, and includes a collection holding the selected node view model. The very next statement assigns that object to fileInfo. Nothing else touches the first variable between creation and copy, so the copy adds nothing, and it is easy to misread as a deliberate clone.

I'll build the object straight into fileInfo and delete the copy line. Everything after that, including resolving INFAttachmentController through ServiceLocator, keeps using fileInfo unchanged. I still need to confirm that nFExtendedAttachmentInfo isn't used anywhere else in the method, or the build breaks. The object is the same as before, so no new test is needed. Any existing test of the attachment path should still pass, with the same engine postfix, repository id and selected node.